The dialog forms derived from frmDialogBase, such as the item-data editor, mix control declarations and layout with their behaviour in a single class. The goal is to separate each form's control setup from its logic, in the usual WinForms style. Each dialog should look and behave exactly as it does now.

Right now frmItemData declares txtItemData as a field initializer (multiline, vertical scroll bars, 360×220) and calls AddInput(txtItemData) directly in its constructor, after the base constructor sets the title, prompt and size. The same pattern shows up in frmGetSelecton, frmSelectCondictionCell, frmFastCreateControl, frmCondictionColor and frmDictionaryName. Layout code sits next to the data-handling code, so these forms don't match the conventional designer-file structure and are harder to read.

I'll make each class partial. The control fields and the AddInput and Controls.Add calls go into a private InitializeComponent method in a companion partial file, and the constructor calls it. Ordering is the edge case to watch. Field initializers still run before the base constructor, and InitializeComponent runs where the old inline code ran, so the setup order doesn't change. In frmFastCreateControl, the Load subscription moves along with the setup. Its DataSource binding stays in the constructor after the call, so cboControlType is already added when it gets bound. txtItemData keeps its internal access, so any callers elsewhere should still compile, but that's worth checking. A quick test is to open each dialog and confirm its inputs appear and round-trip data as before.